The database log writer in MILELOR.DBUtility falls behind under load. Each timer tick writes only one queued entry, so a backlog of five entries takes about five seconds to clear, and a busy period keeps the queue growing. The log calls and the timer callback also use the shared queue and the start-up check from different threads with no coordination, so entries can be lost or corrupted, or more than one timer can start. Each tick should write every entry that is waiting, and the queue and timer start-up should behave correctly when called concurrently.

Right now the public log methods return early unless TestDB is set. Otherwise they check IsRun and, if it is false, create a Timer that calls Write at once and then every 1000 ms. The entry goes into the static Data queue. Write checks that Data.Count is above zero and that IsWriteing is false. It then dequeues a single CommandInfo and inserts it through a fresh MySqlConnection on SysLogConnString. The entry leaves the queue before the insert runs, so a failed open or insert drops it. Because one entry goes out per second, the backlog grows whenever callers log faster than that. Queue<T> is not thread-safe, and Enqueue runs on caller threads while Dequeue runs on the timer thread, so both can touch it at once. The IsRun test has the same problem: two callers can both see it as false and each start a timer.

I'll make Write loop until the queue is empty. Each dequeue will go through a small helper that takes a lock on Data and returns null once the queue is empty, and Enqueue will take the same lock. Locking only around each dequeue, rather than around the whole loop, keeps the slow MySQL inserts outside the lock so callers don't block while a batch drains. I'm not switching to ConcurrentQueue, to keep the change small and the existing types unchanged. A separate timerLock object guards each IsRun check-and-create, so only one timer ever starts.

Edge cases: the Data.Count read at the top of Write stays outside the lock. That is fine as a quick early check, because the loop ends on the helper's null. Entries added while a batch is draining get picked up in the same pass. Dequeue-before-insert still drops an entry whose insert fails. Tests should show that a backlog drains in one tick, and that concurrent logging loses no entries and creates only one timer.